In the client settings, restoring removed tabs after removing them brings back every hidden tab, including tabs that a page hides on its own. For example, a datacenter selected in the Hosts and Clusters tree suddenly shows a Datastores tab it should never have. Restoring should bring back only the Getting Started tabs the user removed, and leave the page's own hidden tabs alone.

PutBackAllDisabledTabs loops over Buttons and calls PutTabBack on any tab-style button that is not visible. It cannot tell a Getting Started tab the user removed from a tab the view hid by design. The datacenter page in the Hosts and Clusters tree is one such case: it hides its Datastores tab. So the restore action from settings makes that tab reappear. The fix I am choosing is to narrow the condition. A button only qualifies if its first ViewID is in sGettingStartedIds. I also guard on ViewIDs.Count > 0 so that buttons without view IDs are skipped and do not throw. The doc comment should be updated to describe the narrower behaviour.

For the test, I log in, show Form1, and select Datacenter:datacenter-2 to capture its PropViewBase. Then I open the settings form and click mButtonRemoveTabs followed by mButtonRestoreTabs. The assertion is that IsTabRemoved still reports the Datastores button as removed. Afterwards I reset the selection to the inventory root and close the form.